The DataFactory parser reads the float array fields conditionValue, value, value1 and value2 from comma-separated strings. It parses them with the thread's current culture. On a machine whose culture uses a comma as the decimal separator, a value written like "0.5" does not come out as one half. The same data then loads differently depending on the player's or developer's locale. These float fields need to parse the same way on every machine, with a period always meaning the decimal point.

In the row parser, the cases for conditionValue, value, value1 and value2 each split the field on ',' into an array. Each piece then goes through float.Parse with no format provider, so the parse follows the thread's current culture. There is already a comment at the conditionValue loop saying that under a comma-decimal culture "0.5" does not parse as one half. Splitting on ',' first means a comma can never be a decimal separator inside one element. The data must therefore use '.' for decimals, and only an invariant parse matches that.

The narrow fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. Setting CultureInfo.CurrentCulture globally at startup would also work. But it would change behaviour for every other part of the program and would rely on startup order, so I would rather fix it where the parse happens. The int.Parse calls on the neighbouring cases are not part of this task and I'm leaving them unchanged. I'll rewrite the existing comment so it describes the new behaviour rather than the bug.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then parse a row whose float fields hold something like "0.5,1.25" and check the exact values in all four arrays. The same input should give the same result under en-US. Other generated factories in the project probably have the same pattern and are worth a look.